The special events controller keeps everything in one file: setting up and saving the event items, the periodic update, asking the game server for the running events, and picking which event window to show when a window opens. The server request and the window logic have little to do with the item lifecycle, and they make the core harder to read and change. Please split these two concerns out so each can be found and edited on its own. The controller's behaviour must not change: events still load from the server, and the right event window still appears.

Today the controller holds the item list and does setup and save reads, `UpdateEvents` on a timer, and `OnGotSpecialEvents`, which applies the server's settings and raises `SpecialEventsUpdated`. Two pieces sit apart from that core. The public `LoadServerSettings` only asks `GameServer.Instance.SpecialEvents.GetSpecialEvents` to call back `OnGotSpecialEvents`. `TryShowSpecialEventWindow` goes through the started, available items by descending `priority` and returns the first `WindowEventPart` that is invoked by `parameters.invokerKey` and manages to show its window. If none does, it returns null.

I am making the class `partial` and moving each of these into its own file, with a header comment saying what it does. I am also rewriting the main header so it points there instead of describing the window logic inline. `TryShowSpecialEventWindow` moves unchanged and stays public, so its callers are unaffected. For the server request, I could simply move the method as it is. Instead, I am declaring `partial void LoadServerSettings()` in the core file and implementing it in the server file. That way the core file still shows that this step exists, while the network call lives elsewhere. `OnGotSpecialEvents` stays public in the core, because it is the handler that changes items.

A partial method has to return void, which this one already does, and it is private. So I need to look for any caller outside the class that used the public `LoadServerSettings`; such a caller would stop compiling and has to be changed or removed. The call site inside the class should keep working as it is. There is also a quiet trap: if the implementing file is ever left out of the build, the compiler drops every call to the partial method without an error. Events would then never load. Both new files must be in every build.

A test should check that starting the controller still leads to `OnGotSpecialEvents` and `SpecialEventsUpdated`, using a stubbed server response. For windows, it should check three things: the highest-priority started, available item whose part matches the invoker key wins. An item whose `TryShowWindow` fails is skipped in favour of the next one. The result is null when nothing fits.